Typing /KICK or /ADMIN_MESSAGE in chat with nothing after it currently sends a request anyway, with the command word itself as the kick target or the announced text. A bare command with no argument should not send a kick or admin-message request.

The handler splits the chat line at `separator` and upper-cases the part before it as `command`. When there is no separator, the branch before the `else` probably uses the whole line. Both the `/KICK` and `/ADMIN_MESSAGE` branches then take `line.Substring(separator+1)` as their argument. With `separator` at -1 that is `Substring(0)`, the entire line. So a bare "/kick" asks the server to kick a user literally named "/kick", and a bare "/admin_message" broadcasts the command text. Each also stamps the "(" property before sending.

The fix is to require `separator != -1` in both conditions. A bare command then does not take either branch, sends no `ExtensionRequest` and does not touch the "(" property. What the method does with such a line afterwards, probably returning false, still needs a look.

I'm not adding a separate error branch. That would add a new path for how bare commands are reported, and the separator guard fixes the bad request directly.

Tests should check that bare "/KICK" and "/ADMIN_MESSAGE" (in any case) send nothing. They should also check that "/kick name" and "/admin_message text" still send "K" and the admin-message request with the text after the separator.